Our functionality managers each show user messages through a helper they inherit from their base class. The messages should instead all go through the environment's shared user-message service. That way there is one place that decides how success, warning and error notices reach the user.

In this write-to-device manager, two places notify the user through the inherited UserMessage helper. The first is in the index 12 branch, after the write for index 11 reports success; it shows WritingToDeviceComplete as Success. The second is in the error branch, which sets currentAccessState to Error and shows WritingToDeviceNotComplete as a Warning. The other managers use the same inherited helper for save/load, algorithm, Excel and read-from-device messages. I want every one of them to route through PelnoLorEnvironment.UserMessages. Then the service owns the presentation, and the base-class helper can probably be retired once nothing calls it.

Here I keep the arguments exactly as they are: container, the ResourceManager-resolved string, and the same severity. Only the receiver changes, so progress reporting and the state transition to Error stay put. The other managers need the same edit, including the overloads that pass a file name. I still need to check that the base-class UserMessage has no side effects the service would not reproduce. A test should confirm that the completion and failure paths each post exactly one message through the service, with the same resource text and severity as before.